Three offer setters in PaymentManager, for the purchase bonus, the marathon bonus and the personal offer, each decide whether to raise a news-feed start event. Each one hardcodes the 120-second remaining-time cutoff as a literal. The comment above them already calls this threshold MIN_TIME_FOR_EVENT. Because the number is repeated, changing the cutoff means editing every copy, and the copies can drift apart. All three offer types should use the single named threshold, and their event behaviour should stay the same.

Each of the PurchaseBonus, MarathonBonus and PersonalOffer setters raises a start event through InvokeEvent only when three things are true. The offer must count as new, HasStartedEvents must report no start event for that SpecialOfferType, and value.FinishTime must be strictly later than DateTime.Now.AddSeconds(120.0). The comment says this cutoff is MIN_TIME_FOR_EVENT (120 s), yet every condition repeats the raw number. So the comment and the code describe the threshold separately, and changing it means finding all three literals.

I will replace each 120.0 with MIN_TIME_FOR_EVENT and leave everything else alone. The strict greater-than stays, the "is new" rules stay, including the personal offer's rule that only counts it as new when m_PersonalOffer was null, and so does the HasStartedEvents guard. I won't move the whole condition into a shared helper. The three isNew computations differ, and the marathon setter also calls CheckMarathonDay before it stores the value. Naming the threshold fixes the duplication without touching that logic. Before I switch, I still need to confirm that MIN_TIME_FOR_EVENT is declared and reachable from these setters, that it means seconds, that it equals 120, and that its type converts cleanly to the double AddSeconds takes. If it held another value or unit, the change would quietly alter when events fire.

A test should fix the boundary for each offer type. A new offer ending in 90 seconds must not raise an event. One ending well beyond the threshold must raise exactly one. A second new offer must raise nothing when a start event already exists in the history.